If a swipe comes in while the player is still changing lanes, it gets acted on mid-move, for example right after a RightArrow press. The player then ends up in the wrong lane. A sideways swipe should be ignored until the current lane change has finished, in every level.

In `MovementSS`, a touch that ends with a mostly horizontal drag is handled by direction. A leftward drag sets `l`, and a rightward drag is handled in the same way. The choice depends on the rigidbody's current x (exactly 0, or below zero). Nothing checks whether `r` or `l` is already non-zero. So a swipe during a move started by a key press or an earlier swipe overwrites the state mid-transition. I'm assuming `r` and `l` are non-zero while a move is running and go back to 0 when it ends; that reset logic still needs a look.

I'll add `r == 0 && l == 0` to both horizontal swipe conditions, so a swipe only starts a move from rest. That is simpler than checking whether x sits exactly on a lane value. The downward-drag hop branch is not gated, so a hop can still happen during a move. `Movement` has the same pattern and needs the same guard.

The test should load `Level1` and `Boss1`. It presses RightArrow, sends a leftward swipe straight after, and after five frames asserts that X is -0.66, meaning the swipe was ignored.